In InformationPage, the fields behind the hidden logo-tap gesture are called just `counter` and `timer`. Neither name says what it counts or what the timer is for, so anyone reading the tap handler has to work out the feature from the comments. Please give them names that describe their role in tap counting and reset. Behaviour must not change: tapping the logo more than three times in quick succession still turns on ShowEasterEggs.

The page keeps an int `counter` and a System.Timers.Timer `timer`. The timer is one-shot: 1000 ms, AutoReset false, created disabled. Its Elapsed handler sets the count to zero, and that handler runs on a thread-pool thread. The Tapped handler stops the timer, increments the count, sets ViewModel.ShowEasterEggs when the count is greater than 3, and then restarts the timer. So a pause of about a second between taps resets the sequence. The logic is fine. The generic names are the only problem, and the comments exist mainly to explain them. I'll rename them to `logoTapCount` and `tapResetTimer`, which state what each one tracks and why it exists.

This is a pure rename. The interval, AutoReset, the comparison threshold and the stop-increment-start order all stay exactly as they are. I'm leaving the cross-thread write to the count untouched, since this task is not the place to change threading. Both fields are private, and the rename touches only this page's references, but I still need to search the file for other uses, for example in disposal or unsubscribe code. No new test is needed. Existing behaviour should still show the easter eggs after the fourth quick tap and not after three taps.